When a calibration is written with a reset, the entered coefficients end up wiped or overwritten, because the reset happens after the values are set and it reads the logger's configuration back. The reset has to happen before the calibration values are applied, so the written calibration is the one the user entered.

In the background worker, the loop over calibrationInfo.CalibrationSettings writes each coefficient as entered. When IsResetOptional is true, device.WriteCalibration then gets calibrationDate and resetBeforeCal, and the reset is probably applied inside that call. The else branch, used when reset is not optional, is not part of this change, so I still need to check whether it resets too. In either case, a reset that runs after the settings are written empties the logger and reads its configuration back, so the entered values can be lost. The fix is to call device.Reset() at the start of DoWork, before the loop, whenever reset is mandatory (!IsResetOptional) or was chosen (resetBeforeCal).

Once that is done, WriteCalibration no longer needs the reset flag and takes only the date. Its signature, and any reset handling it does internally, must change in the device class. Callers in the else branch must also not reset a second time. A test should pin the order: Reset is called before any coefficient is set when reset is mandatory or chosen, and Reset is never called when reset is optional and not chosen.